Several scripts use an unclear placeholder name, kostil, for three unrelated things. In the boost tutorial and the shop it is a click counter that holds a coroutine until the gift or gray overlay is tapped. In enemy generation it is the rotating z offset that keeps overlapping fish in a stable draw order. A public enemy-generation method has the same kind of name. Anyone reading these scripts has to work out each meaning from context. I want clear, descriptive names throughout, with no change to gameplay, timing or spawning.

In UIManagerScript's tutorial coroutine, each boost level sets the time scale to 0. It then resets a local int named kostil and adds a listener on the present button that increments it. It shows the button and waits with WaitWhile until the counter is no longer zero. After that it hides the button, opens the boost and runs finallyC. Two of these branches also call enemyGeneration.kostilStartGen(). That call starts a coroutine which runs the spawn loop again with no start delay and no reshuffle, reusing the list left by the last startGen. EnemyGeneration also has a private float kostil that rises by 0.1 per spawned fish and returns to 0 once it passes 5. It is used as the fish's z coordinate. Shop uses the same click-counter pattern with its own local kostil on the gray overlay button.

The problem is naming, not behaviour. One name covers a tap counter, a depth offset and a restart method, and none of those uses is clear from the word itself. I plan to rename the counters to tapFlag in both UIManagerScript and Shop, since they only signal that a tap happened. The float becomes fishZ, because it is the fish's z position. The method and its coroutine become restartGen and restartGenAtTime, because they rerun generation on the existing list.

The code suggests a tidier fix: a bool instead of an int, or removing the listener after each wait. Listeners do pile up, because each level adds a new one. I am not doing either of those here. Changing the type or the listener lifecycle would change runtime behaviour, and I want this to be a pure rename that is easy to verify. The accumulating listeners deserve their own look.

The local counter in UIManagerScript is declared once in the first branch and only reassigned in the later ones. Every occurrence has to be renamed together, including the ones inside the lambdas that capture it, or the code will not compile. kostilStartGen is public, so I have to update both call sites in UIManagerScript. I also need to search the project for any other caller. That includes string-based references such as SendMessage or an event hookup set in the inspector, which the compiler would not catch. The fishZ field is private, so it is probably not serialized, but I should confirm there is no SerializeField attribute before relying on that.

A check should confirm that behaviour is unchanged. Each tutorial level still pauses, shows the gift and continues only after a tap. The shop overlay still waits for its click. Fish z values still step by 0.1 and return to 0 after passing 5. The restart still spawns immediately from the existing list without reshuffling.